The per-frame ability-menu check uses the terse local name `inAb` for "the ability menu is open". Readers have to decode it next to the clearly named `_wasInAbilityMenu` field. The local should get a descriptive name so the edge-detection logic reads plainly. Behaviour must not change.

Right now the method computes a bool from whether "New Ability" or "Abilities" can be found. It uses that bool three times. The first is the rising edge, with `_wasInAbilityMenu` false, where it sets the flag, clears `_reportedEditMenu` and dumps objects such as "Back" and "Guides". The second is the else branch that clears `_wasInAbilityMenu` when the menu is closed. The third is the early return that skips the EditMenu checks below. The name `inAb` is easy to misread, and it sits awkwardly beside `_wasInAbilityMenu`. Naming it `inAbilityMenu` makes the pairing obvious: current state against previous state.

This is a pure rename of a local. I want all three uses to change together, and no condition or ordering should move. Nothing outside the method can see the local, so no callers are affected. If there are tests, they should still pass unchanged, showing the once-per-visit reporting works as before. Other files changing at the same time probably need their own look.